Text layout cannot yet break a string into lines that fit a given width, so long text overruns its box and lines cannot be aligned. It should wrap at whitespace and know each line's pixel width, so centred and right-aligned text lands where expected.

The text code already measures strings and works out the widest line, but it has nothing that keeps the wrapped result. I want a small private Line type that holds its words and its total pixel width, and a Word type that holds the text together with the whitespace that ends it, plus its width. Word is a struct on purpose: while scanning I build one word at a time, and adding it to a line's list stores a copy, so I can reset the builder and carry on without aliasing. The file also imports all of Dim3 next to Dim2. Probably the two namespaces share type names, so I narrow the import to a Matrix alias, which is the only Dim3 type I expect to need here.

Edge cases to handle: a single word wider than the limit, empty input, runs of whitespace, and explicit line breaks. Trailing whitespace belongs to a word, but it probably should not count toward the line width used for alignment. Tests should pin the break points and each line's width for left, centred and right alignment.